The process manager test that sets "Version 1" as the active version is flaky. The dialog fills its process tree from a background loader. Under Mono the test sometimes finds the tree empty when it acts, so today it patches this by calling the dialog's private FillAllProcess through reflection. That papers over a race rather than removing it. The test should wait until the dialog has really finished loading, meaning the loader is idle and the tree holds the versions, before it selects a version and clicks. It should not re-run the loader itself.

Right now the step for frmProcessManager runs as soon as the form shows. It spins Application.DoEvents until bgWorkerProcess stops being busy, with a ten-second cap. If the tree then has fewer than two version nodes, it clears the tree and calls FillAllProcess through reflection. The reason it can see an empty tree is that the form's Load runs Application.DoEvents before it starts the loader. A step taken while the form first shows can therefore run before the worker has even begun. IsBusy is false at that point, the wait returns at once, and the test fills the tree on its own. That is why the fallback exists, and it hides the real ordering problem.

I'd rather not keep polling inside the step. The UI driver already enqueues each step with a predicate that decides when a form matches, so readiness belongs there. I'll give On an optional readiness function, defaulting to null so existing callers keep working. The step then only fires once the form is the right type and ready. For this dialog, ready means the worker is not busy and the child-node total across the tree's roots is at least two. Both conditions are needed, because an idle worker alone is also true before the loader starts. If the form never becomes ready, the driver's existing stuck-form check after 20 seconds reports it instead of hanging. With the fallback gone, the System.Reflection import is unused.

The test should pin down that "Version 1" is found in a tree the dialog filled itself, and that the later Yes answer and second step still happen in order.